The axis layout code in GraphLib has confusing names. In the routine that places an axis inside its rectangle, the pixel margins are called margin1mm and margin2mm. Neither name says which margin is the high end and which is the low end, and the "mm" suffix is wrong, because the values are already in pixels. The helper that measures the width of the vertical-axis tick labels is also misspelled "Horizonal". I want these renamed so the names say what the values are, with no change at all to layout or drawing. This is part of a wider naming cleanup in the project.

Right now the axis placement code converts axis.MarginHigh and axis.MarginLow from millimetres to pixels with Utility.millimeterToPixel. It stores the results in margin1mm and margin2mm, and the length starts out as the negative of their sum. For Vertical1 and Vertical2 the origin's Y moves down by margin1mm plus the length. For Horizon the origin's X moves right by margin2mm. The "1" and "2" only make sense if you remember which argument went in first. The "mm" suffix actively misleads, since the values are pixels. I'll rename them marginHigh and marginLow so they match the properties they come from.

The tick-label width helper calcHorizonalSpace is misspelled. It is private and takes a vertical axis. It gets called twice in the rectangle calculation, once for axisSet.Vertical1 and once for axisSet.Vertical2. I'll fix the spelling to calcHorizontalSpace in the declaration and at both call sites. Because it is private, those should be the only references, but a project-wide search is cheap, and I'll run one to be sure nothing else calls the old name. I thought about a bigger cleanup, such as also renaming verticalSpace or changing the helper's signature. I'm keeping this to pure renames so the change stays easy to review next to the similar renames happening elsewhere, like the status bar comment typo, graphForms, showOscDcBias and dataNum.

There is no behaviour to change. The risk is a rename that gets missed or swapped. If marginHigh and marginLow were mixed up in one of the Vertical cases or the Horizon case, axes would shift without any compile error. So I'll check that every old use of margin1mm becomes marginHigh and every old use of margin2mm becomes marginLow. A test, or a quick visual comparison, should confirm that axis origins and lengths for each AxisType, and the inner plot rectangle, come out the same as before.